The login screen still looks up the old EzSoundPlayer service, both when it starts and for its cached sound player field. The project's sound service is now SoundPlayer, so the login should resolve and keep that service, letting it play effects and use the shared volume settings.

Login fetches a sound player in two places: a local in the startup code, and soundPlayer_ set through ServiceLocator<EzSoundPlayer>.InstanceOrNull, with the field typed EzSoundPlayer. SoundPlayer is becoming the one sound service. It is now a MonoBehaviour that holds the music, effect and voice volumes and their on/off switches, and it reads them from prefs in Awake. So the login should look up that type. Keeping EzSoundPlayer here would tie the screen to a second service. If EzSoundPlayer's registration goes away, the Instance call at startup probably fails outright.

The fix is to retype the field and both ServiceLocator lookups to SoundPlayer. I will keep InstanceOrNull for the field, so a missing player still leaves it null. Any member calls on soundPlayer_ elsewhere in Login need a look, to make sure SoundPlayer has them. A test should load the login scene, as MenuTests does, and reach "Normal Start" without a lookup failure.